The LPR client no longer builds against the socket connection event type. That type now uses more descriptive stage names, such as ResolvingDnsName, DnsResolved, DnsResolutionFailed, BindingToLocalPort, Connecting, ConnectFailed and AllAddressesFailed. The client's logging switch still uses the old names.

Callers also want to choose the data file length mode with the shorter names they already use: Zero, FileSize and Unset. Unset must keep the default behaviour of sending the actual length. Existing names and existing log output should keep working as they do today.

The client's connect-event handler switches on SocketConnectEventType. Each case logs a trace or error line. The cases are named Attempt, Success, Failure, SetOptions, BindToPortRange, BindToPortRangeFailure, WaitingForConnection, ConnectionFailed and FailedToConnect. I take the event type to now use the descriptive stage names, though I still need to confirm this against its definition. Once it does, these labels no longer compile. The fix is to point each case at its matching new member and keep the message text and log level exactly as they are, so log readers see no difference. The case between Connecting and ConnectFailed keeps its current label. I should check that it still matches a member of the type.

For DataFileLengthMode, callers use Zero, FileSize and Unset. I could rename SendZero and SendActualLength, but that would break everyone who uses those names now. I prefer alias members inside the enum itself, the same approach the VPSX status flags and the printing stage enum take in this change. A separate translation helper would also work, but aliases mean name-based parsing and configuration binding accept the new names with no extra code. Zero maps to SendZero. Both FileSize and Unset map to SendActualLength. The LengthMode property's default stays SendActualLength, so its value does not change.

Aliases with duplicate values have edge cases. ToString on a value that has several names may return any of them. Any logging or serialization that writes the mode by name should be checked, because it could start printing FileSize or Unset. A switch over DataFileLengthMode cannot have cases for both an alias and its original, since that would be a duplicate case label. The existing switches over this enum probably need a look to confirm they only use the original names.

Tests should pin down several things. Parsing "Zero" should give SendZero, and parsing "FileSize" and "Unset" should both give SendActualLength. A new client's LengthMode should still be SendActualLength. Each connect event type the handler now names should produce the same message at the same level as before, Trace for progress and Error for the failure cases.